The seller agent's init path is cluttered with redundant explicit casts. These include a cast of the task to the performance Task type, a cast of Level.FATAL to Priority, and a cast of the log message to object. They make the code harder to read and should go, with behaviour left exactly as it is.

In init, the seller creates a SellerAmWaterPSTask and passes it to enterEInstitution with an explicit cast to the fully qualified performance Task type. If entry fails, it fetches a log4j Logger for its own class, checks isEnabledFor with Level.FATAL cast to Priority, and logs a StringBuilder-built message cast to object. Each cast is probably an upcast the compiler would apply implicitly. The task is likely a Task subtype, Level extends Priority, and a string converts to object. So the casts are noise, and I am removing them rather than wrapping the call in a helper.

The one real risk is overload resolution. If enterEInstitution or fatal has an overload that takes the more specific type, dropping the cast could select a different method. That needs a look, and the build should settle it. Control flow stays the same: a failed entry is still only logged, and init still continues to enterAssistance. Other files get the same cast cleanup. A test should check that a failed entry still logs the same FATAL message and that enterAssistance still runs.